When a new database login or user is created, the password built into the create statement is not the one held in strPasswd. PasswdGen runs a second time to build the command, so the stored value and the actual account password can differ. Both the "create login" path and the Oracle-style "create user ... identified by" path should use the one password that was generated.

In both branches the code first sets strPasswd from Adapters.PasswdGen, using the passwdTemplate value taken from strAttributes. It then builds strCommands[0] by calling PasswdGen again, this time reading the template through strAction[3]. In the second branch strAttributes is set to strAction[3] just before, so the template is the same. Whether that also holds in the first branch still needs a look. Either way, if PasswdGen returns a random value, which is probably the point of a template, the two calls give different strings. Whatever later reads strPasswd, such as a notification or a return value, would then carry a password the account never received.

The fix is to build the command from strPasswd in both places, so generation happens once. I'm not adding a new helper, because the variable already exists for this purpose. Quoting and the MUST_CHANGE/CHECK_EXPIRATION/CHECK_POLICY options stay exactly as they are. A test should run each creation path with a template and check that the password in strCommands[0] equals strPasswd.